Periods in a driver's record can be found only by their kind. There is no way to read the free text a driver gave a period, or to ask whether a period with a given text overlaps a time window. Callers need to match periods by that text.

Today the period class exposes its kind through 돛(), its bounds through 덷() and 돎(), and its include flag through 뎜() and 덷(bool). The text stored in 내용 has no getter. The collection's only overlap query, 덷(DateTime, DateTime, 돇.eh), filters on kind, so a caller who cares about the driver's text cannot ask it. I'll add a plain getter 덳() for 내용. Alongside the kind-based query I'll add an overload taking a string, with the same strict test: start before the window end and end after the window start. Periods that only touch an edge don't count.

Matching is exact string equality. There is no trimming or case folding, and a null text matches only a null argument. Tests should cover an exact text inside the window, the same text just touching a boundary, and a different text overlapping.